When a line is marked taxable but its taxes come to zero or less (all rates zero or missing, or a negative line), Calculate leaves its extended amount out of both TaxableAmount and NonTaxableAmount. The two totals then fail to account for the whole order. Such lines should be counted as non-taxable.

In Calculate, a line with Taxable set adds its extended amount to taxableAmount only when taxableLineAmount is greater than zero. There is no else branch, so a taxable line whose taxes come to zero or less adds to neither accumulator. The comment in that block even describes this. Its tax amounts still go into the tax totals, so only the amount buckets drop it. The fix is small. I add an else on that same check so the extended amount goes to nonTaxableAmount. Creating a third bucket or changing what the Taxable flag means would reach much further.

I also need to update the inline comment and the NonTaxableAmount summary so they describe the new rule. Negative lines now reduce NonTaxableAmount, which is probably acceptable but worth noticing. Tests should cover several cases. A taxable line with zero rates should land in NonTaxableAmount. A negative taxable line should subtract from it. A normal taxable line should stay in TaxableAmount. In every case, TaxableAmount plus NonTaxableAmount should equal the sum of the extended amounts.